The adventure tests never exercise the map selection screen the way a player sees it. The infinity portal test opens the portal room by calling the portal manager directly instead of switching tabs. It then picks the portal by index without checking that the map tab lists it. Nothing at all covers choosing a tunnel from the tunnel page and exploring it. I want the tests to go through the real tabs and confirm two things: the map tab shows the unlocked portal by name while the next one reads as locked, and a tunnel can be picked and played without errors.

Today the infinity portal test calls GM.portalMgr.ActivateTab() to reach the upgrade nodes. That skips the tab-change path a player actually uses, so any setup that GM.ChangeTabs does for the portal room goes untested. I'll switch to GM.ChangeTabs(GM.portalRoomGroup). After the "1000" upgrade node unlocks the first infinity map, I'll also switch to GM.mapGroup before selecting. There I'll check infinityNodes[0].worldNameText against the portal's mapName and infinityNodes[1] against "--Locked--". That catches the case where the map screen builds its nodes from stale data or mislabels the first entry. Those nodes are probably only filled when the tab is shown, which is why the tab change comes first. The test already ends with the usual empty-exceptions check.

Tunnels get a new test of their own. A fresh game goes to the map tab and calls SwitchToTunnels. It then reads mapSelectionMgr.tunnelNodes and checks three things: the first node's tunnelButton is interactable, the second node's mapNode object is inactive, and selecting the first fills mapStatsText with "Level: 1" as its first line. Next, ExploreMapButtonClick should make curMap the same object as the tunnel map with index 1. Finally I'll run Program.Play for 30 seconds and assert Engine.Exceptions is empty, so the tunnel actually plays and doesn't just load.

These tests depend on the scene stubs holding enough slot children for the node arrays. The slot table in the scene builder probably needs a look for the map and tunnel containers, alongside the other containers being filled in with real counts. I'm choosing observable UI text over internal state because that is what regresses silently when the UI wiring breaks.